Sorted insertion into collections is reached through two helpers: a static `CollectionUtils.addSorted` and an extension-method form. Call sites use them inconsistently. I want one shared entry point so sorted-insert behaviour is stated plainly wherever hypotheses are kept ordered.

Right now this class inserts into `Hypos` and `bufferedPatternHypos` with the three-argument `CollectionUtils.addSorted`. The qualified-hypothesis path elsewhere in this namespace uses the extension form on `qualifiedHypos` and passes `false` explicitly. I'm moving that path, and the `getIndexOfMaxElement` user in pitch monitoring, to the static `CollectionUtils` calls, so the `SolnoLor.Common.Extensions` import can go. With every call on the static helper, I'd rather pass the flag explicitly everywhere than depend on an overload's default. This probably goes with reshaping the helper's signature in files not covered here.

The risk is a silent behaviour change. Before adding `false` here, I need to confirm the three-argument overload currently acts the same way. If it doesn't, the ordering of `Hypos` would shift. A test should add hypotheses, including ones that compare equal, and check that the resulting order is the same as before.